The inspection info screen on Android breaks when the app is killed in the background and the user returns to it. Android rebuilds the fragment without the inspection it was showing or the edit and permission settings, so the screen cannot come back. After a restore, the fragment should show the same inspection, with the same edit rights, as before.

Right now InspectionInfoFragment only has a constructor that takes the InspectionVM and the canEdit and isUserAllowed flags. The doc comment admits the problem: Android re-creates fragments through a parameterless constructor after process death, and this class has none, so the inspection lives only as long as the instance. After process death the framework either fails to build the fragment or ends up with no inspectionVM. The parameterized constructor probably also sets lookupService and inspectionService, so a bare constructor has to set them to their Instance singletons too.

I add a parameterless constructor. In OnSaveInstanceState I write the inspection as JSON with JsonConvert, plus the two booleans, into the bundle. In OnCreate I restore them only when inspectionVM is still null and the bundle has the "inspection" key, so a freshly built fragment is never overwritten. If the flags are missing, canEdit falls back to true and isUserAllowed to false. Using Newtonsoft JSON saves me from making InspectionVM Parcelable. I still need to check that InspectionVM round-trips through JSON cleanly, with no cycles or unserializable members, and that a large inspection does not exceed the bundle size limit. A test should destroy and re-create the fragment and check that the inspection and both flags match what it had before.